When the player leaves the Zombie's range, the Zombie should go back to standing at its own place, centred on ZombieX, and not end up somewhere else along the floor. Today the level floor is one continuous stretch, so the Zombie has no place of its own to return to.

Today LevelGround lays a single "Ground" piece from GroundLeft to GroundRight, with walls at either end. Going by the comment I'm adding, an enemy keeps to the ground piece it stands on and returns to that piece's middle once the player is out of range. With one long floor, the Zombie's "home" is the middle of the whole level rather than ZombieX. I should check that ground-piece logic in the enemy code to be sure. Rather than special-case the Zombie's home in its behaviour, I split the floor into three pieces: "Ground" up to ZombieX − 15, "ZombieGround" from ZombieX − 15 to ZombieX + 15, and "Ground" again beyond. The pieces meet with no gap and keep the same vertical span, so walking over them should feel unchanged.

One thing to check: the left and right pieces must not become empty or inverted. That is, ZombieX − 15 must stay above GroundLeft, and ZombieX + 15 must stay below GroundRight. The test should move the player out of range, wait, and check that the Zombie settles within about 1.5 of ZombieX. Then it should bring the player back and confirm the Zombie still attacks.